Upgrading a piece of gear from the equipment window does not work from the host today. Clicking a card's upgrade button is meant to open the upgrade window, showing the stat the next grade raises (for the sword, rage per kill going from 10 to 12), and to turn the card to its back side. The back side then offers a button that turns the card over again. With the built window, that flow breaks or throws. Players need to upgrade gear and get back to the picker. The enter-location HUD also needs the white play animation it expects to be present.

The host builds the equipment window by hand. It makes five tabs, the parameters and exit buttons, the hero preview, and a three-by-three picker of gear cards. Each card gets a face holding buy, equip, take off, upgrade, unlock and info buttons. It also makes a hidden lock panel. Nothing builds a back side for a card or an equipment info panel. The upgrade path probably flips the card to its slotBack and opens or talks to the window's equipInfoPanel. So with those fields null, the upgrade either throws or leaves the card stuck.

I'll give each card a "Back" child carrying a UIWidget, assigned to item.slotBack. Under it goes a "BtnBack" button wired to the item's OnBackBtnClick, built through the same Button helper the face buttons use. I'll build the info panel beside the lock panel. It follows the same pattern: "InfoPanel" with UIWidget, TweenAlpha and EquipInfoPanel, assigned to window.equipInfoPanel and deactivated at start. Matching the lock panel keeps the tween-driven show/hide behaviour the components likely expect. Creating these inside the existing per-card loop means all nine cards get a back, not only the first.

The enter-location HUD has a similar gap. The HUD probably plays whitePlayAnimation when a location opens. I'll add a "WhitePlayAnimation" child under the frame with UISprite and UIPlayTween and assign its UIPlayTween to the field.

One edge case is that a card left on its back hides the face. An existing test that upgrades gear twice now has to click Row0/Item0/Back/BtnBack before the second upgrade click. The new test should do several things in order:
- level up, open equipment, pick Tab2 and click the first card's upgrade;
- check that the upgrade window shows "Rage" going from 10 to 12, with no exceptions from UpgradeItemWindow or EquipInfoPanel;
- after closing, check that the face's Name is gone from the screen;
- click BtnBack and check that "Sword" shows again.